The method that registers relationship types gives its local variables the meaningless names newR, newR2 and newR3. That makes it hard to tell which object is the self-reverse type and which are the in/out pair. Rename them to describe their roles, without changing any behaviour.

The method takes inName and outName. When outName is empty, it creates one RType, names it inName, makes that type its own _reverseRel, and adds it to _rTypes. Otherwise it creates two RTypes, one named inName and one named outName. It points each at the other through _reverseRel and adds both to _rTypes, the inName one first. The logic is fine. The trouble is that newR2 and newR3 say nothing about which name each holds, so a reader has to trace the assignments to check the reverse links are wired correctly.

I'll rename them to selfReverse, inType and outType. These are locals, so nothing outside the method is affected. The field assignments, the order of the _rTypes.Add calls and the early return all stay exactly as they are. I'm not adding a helper to build the pair: the body is short and a rename is enough. No new test is needed, though an existing test checking that the reverse of a pair's in-type is its out-type, and that a single type is its own reverse, would still hold.